Editing a wall length only pushes a rebuild deadline forward. Nothing ever rebuilds the layout when that deadline passes, so with auto-rebuild on, the layout goes stale after length edits. A burst of edits should lead to a single rebuild once typing settles.

Today OnWallLengthPropertyChanged only sets _wallRebuildTimer to 400 ms past now. The comment describes a debounce, but nothing checks that deadline afterwards, so auto-rebuild never fires from length edits. I can keep the deadline field as the debounce token and avoid a separate timer object. I make the handler async, capture the deadline it wrote, await Task.Delay(400), and then rebuild only if _wallRebuildTimer still equals the captured value and IsAutoRebuild is still true. A later edit writes a new deadline, so every earlier continuation bails out, and only the last one calls RebuildLayout. Because the await resumes on the UI context, the rebuild runs on the UI thread.

There are two edge cases. RebuildLayout changes lengths itself inside RunPreservingSelection, and that must not schedule another rebuild, so I return early while editingSyncFromSelectedItem is set. A manual rebuild should also absorb any pending deadline. I therefore have RebuildLayout reset _wallRebuildTimer to default, which makes any waiting continuation see a mismatch and skip its rebuild. Tests should pin down that a burst of edits gives exactly one rebuild, that turning auto-rebuild off gives none, and that a manual rebuild cancels the pending one.